The sphere-building scripts carry redundant casts: an "as Transform" after each Instantiate call, explicit (float) conversions, and a cast on the result of GetComponent. They add noise and compiler/IDE warnings. Clean them up without changing how spheres are spawned or parented.

In builderOfSpheres, both loops call Instantiate(sphere, position, Quaternion.identity) and cast the result with "as Transform" before setting its parent and name. The first loop places spheres on the surface (Random.onUnitSphere * sphereRadius) and the second inside the volume (Random.insideUnitSphere * sphereRadius). Since sphere is probably declared as a Transform, the generic Instantiate overload already returns a Transform, so the "as" cast does nothing. It only hides what the types really are and would silently yield null if the types ever diverged. Dropping it turns any such mismatch into a compile error, which is a better failure than a null reference at runtime.

The same cleanup applies in the other scripts: the redundant cast on GetComponent<builderOfSpheres>() in trigger, and the (float) casts in sphereCreateFibonacci. The float arithmetic there still promotes correctly through offset and increment. There is no behaviour to test beyond a compile check and confirming the scene still spawns 20000 named children under this transform.